The wizard should build and behave the same under Mono as on Windows. Today the book content page is not reliable there. Clicking Next or Back can close the page before the wizard records why it closed. Validation errors must still highlight the matching textbox. The goal is one code base that runs on both platforms.

This file declares the validation interfaces, IValidationLog and IValidator, next to ValidatorCollection and the book content page. That page's ShowError maps a validator's int valueId to a textbox. It does this with a switch whose case labels cast members of BookContentValidator.ValueIds to int, and it falls back to _firsContentPageFilenameTextbox. Those cast enum labels are probably what trips the Mono build, so I am replacing them with plain int constants on BookContentValidator. I could cast valueId to the enum and switch on that instead, but ShowError's contract is an int id, so int constants keep the interface unchanged. BookContentValidator still needs a look to declare VALUE_FIRST_CONTENT_PAGE_FILENAME and its siblings with distinct values, and to report errors using them. I also move the two interfaces into a file of their own, so the new shared page base can use them without pulling in this page.

The base form works around Mono closing a modal form as soon as a button with DialogResult.OK is clicked. It clears that result on Load, and those buttons set it again from their Click handler. Since that handler is added in OnLoad, it should run after the wizard's Click handlers, so PageClosingReason is set before the form closes. An unknown valueId still selects the first textbox. A test should check that each constant selects its own textbox. A second test should check that clicking Next sets the closing reason before the page closes.